The search box starts a fast search as soon as a second character is typed, and the only other trigger is Ctrl+F. The search settings (Sucheinstellungen) already include an option meaning "search only on Enter or Ctrl+F", but this box ignores it. Users who choose that option still get searches fired while they type, which can be disruptive. With the option off, the box should wait and search only when the user presses Enter or Ctrl+F. With the option on, it should keep starting the search automatically.

Right now OKSearchBox raises OnFastSearchRequest in two places. One is the key handler, where Ctrl alone with F fires the search and the key press is suppressed. The other is OnTextChanged, which fires once per non-empty stretch when SearchOn2OrMore is set and the text reaches at least two characters. Neither place checks the global search setting, so the "only on Enter/Ctrl+F" choice has no effect here.

I'll read the setting through a small private static property that reads SettingsManager.GetSetting for GlobalSetting.Search_AutoOpen and casts it to bool. It reads the setting on each use instead of caching it, so a change the user makes in the settings applies at once without rebuilding the control. The cast assumes the setting always comes back as a bool; that is probably the case, but I still need to confirm it.

In OnTextChanged I add SearchAutoOpen to the existing condition. When auto-open is off, SearchOn2OrMore stays true and is never consumed, because the whole branch is skipped. That seems fine, since whatever re-arms it on empty text keeps working as before.

In the key handler, Enter with no modifiers becomes a trigger, but only when auto-open is off. That keeps the current Enter behaviour for users who leave auto-open on. Enter then goes through the same Handled and SuppressKeyPress path as Ctrl+F, so the text box will not get the Return key.

For tests, I want to pin down three things. With auto-open off, typing two or more characters raises no request, while Enter and Ctrl+F each raise exactly one. With auto-open on, the "ab" fires and "abc" does not sequence still holds. Shift+Enter does not trigger the search.